The generated projection code for Windows.Media types calls `System.Threading.Interlocked.CompareExchange` without the `global::` prefix. Nearly every other type reference in these files is already fully qualified. The short form breaks or binds to the wrong thing when a consuming project or a projected namespace brings its own `System` into scope, for example a nested `Windows.Media.Playback.System` or a user type named `System`. The lazy interface-reference and cache initializers should resolve to the real BCL `Interlocked` no matter what names surround them. Generated code should compile the same way in any namespace context.

The generated wrappers publish their lazily created members with a lock-free pattern. `Make___objRef_...` methods such as the ones for `IMediaPlaybackSource`, `IMediaPlaybackItem2` and `IMediaPlaybackItem3` query the native object with `As<IUnknownVftbl>` for the interface IID. They then call `Interlocked.CompareExchange` against null so only the first reference is stored, and they return the stored field. The same shape is used for `_queryInterfaceCache` and `_additionalTypeData` in `MakeQueryInterfaceCache` and `MakeAdditionalTypeData`. The logic is fine. The problem is only how the call names its target.

Each of these calls is written as `System.Threading.Interlocked`, while the rest of the line already uses `global::WinRT...` and `global::ABI...`. C# resolves a leading `System` by walking outward from the enclosing namespace. Inside `namespace Windows.Media.Playback`, any `System` namespace or type declared in `Windows.Media.Playback`, `Windows.Media` or `Windows` would be found before the root one. A using alias or a user type called `System` in the consuming compilation could also break it. The unqualified form therefore depends on the surrounding names, and the generator cannot control those.

The fix is to emit `global::System.Threading.Interlocked.CompareExchange` at every such site. That matches the convention the generator already follows for ABI and WinRT types, so I am not adding a `using` directive or an alias. A `using System.Threading;` plus a bare `Interlocked` would still be open to shadowing and would change the file header for every projection. Behaviour does not change. The field, the comparand of null and the return of the stored field all stay as they are. The generic form used in the MediaProperties wrapper, `CompareExchange<global::WinRT.IObjectReference?>`, keeps its type argument and nullable annotation. Only the prefix changes there.

Since this is emitted code, the real edit belongs in the code writer that produces these initializer bodies. Every template that writes a `Make...` method for an interface reference, the query-interface cache or the additional-type-data dictionary needs the prefix. Other Media files change in the same way, and I expect further ones too. After that I should search the generator output for any remaining bare `System.` references, in these or other lazy paths, and see whether they need the same treatment. Some emitted lines still say `WinRT.Interop.IUnknownVftbl` without `global::`, as in the Audio wrapper. That has the same kind of exposure to a shadowing `WinRT` and is worth a separate look.

A test should compile a generated projection together with a declaration that introduces a conflicting `System` inside a `Windows.Media` namespace, and check that it builds. It should also exercise one lazily created reference to confirm it still returns the single stored instance. A simpler guard is a check on the generator output that every `Interlocked.CompareExchange` call site is written with `global::System.Threading`.